The report viewer code holds a lot of dead weight. Temporaries are assigned and then immediately returned or overwritten, locals are declared and never read, and a timestamp comment is built only to be thrown away. I want this cleaned out without changing any behaviour, so the timestamp and cache-key paths are easier to read and maintain.

In GetCustomizedCacheKey, a local `key` is set to null, then assigned the result of RequestContext.BuildCompleteCacheKey, then returned. I can return the call directly. In the timestamp-reading method, `stringToSearchForInHTML` and `commentToEmbed` are declared but never used afterward, going by the parts I can see. One catch is that `commentToEmbed` is filled by calling GenerateTimeStampComment(DateTime.Now). I should confirm that method has no side effects before I drop the call. It probably only formats a string. The parsed stamp also passes through `dataTime` before reaching `d`, so I'll assign Convert.ToDateTime directly to `d`.

Parsing still uses the current culture, and a failure still throws from the same place. The surrounding viewer files have the same kind of cleanup: redundant casts, objects created and then overwritten, and unused locals. A test should confirm that the same request still produces the same cache key, and that a known embedded stamp still parses to the same DateTime.